Several small conversion helpers in C_Preform build an object, store it in a local variable and immediately return that variable. The extra temporary adds noise without adding meaning. The helpers should return the constructed object directly, with behaviour left exactly as it is today.

In C_Preform, EntityToLine builds a ModelData_Direction from Ent.DX and Ent.DY. It then constructs a ModelData_Line at (Ent.X, Ent.Y, 0), assigns it to a local named line and returns that local. EntityToCircle does the same thing with a local c holding a ModelData_Circle built from an Axis2Placement and Ent.Radius. Neither local is used for anything else, so each method can return the constructor expression itself. I am applying the same cleanup to the matching EntityToLine in the MyCAM.Draw class and to the GetEntity helpers in MyCAM.MyCAD, so the style stays consistent.

I am keeping the dir, center and axis locals. They give names to meaningful intermediate pieces, and inlining them would make the constructor calls harder to read. The only thing I am removing is the redundant final temporary.

Argument order, coordinates and the ZDir/XDir axes stay untouched, so the results are identical. A test only needs to confirm that the line origin, direction, circle centre and radius still match the entity's fields.